The load board tests cover searching and the results a carrier gets back. They do not cover what a carrier does from a result card. Nothing checks that tapping a card's bid action opens the place-bid page for that same load. Nothing checks that trying to buy a load someone else has just booked gives the driver the "already booked" message instead of failing quietly. Both paths run through the app's real navigation and services. A regression there would reach drivers unnoticed, so we want a device-level test that drives the board as a signed-in driver and pins both behaviours down.

The existing tests in this class sign in through the service and exercise the board's search, service calls and pop-ups directly. None of them opens the board the way the app does. In the app, the container builds LoadSearchResultsPageViewModel with its services through NavigationService. A card's LoadboardBiddingCommand and LoadBoardBuyCommand only work with that wiring in place. That is why I launch MainActivity and wait for LaunchingPage. Then I log in jdriver through LoginProvider, set AppConfiguration.CarrierCode and CarrierName, and navigate to "/NavigationPage/LoadSearchResultsPage". I do not construct the view model by hand, because that would skip the navigation service the commands depend on.

For the bid path, I run PerformDefaultSearch and wait until card 4501012 appears. That tells me the results have loaded. I execute the bid command on 4501005 and wait for LoadBoardPlaceBidPage to be current. I assert its view model's DisplayNumber is "4501005". That ties the opened page to the card that was tapped, not just to the page type. I then go back so the board is current again for the second half.

For the booked-meanwhile case, the race has to be real on the server side. A second user, towner, signs in through the class's SignIn helper and calls SubmitBuyLoad on 4501012 for carrier 2-2-C200. The driver's board still shows the stale card, and its buy command is executed. I wait for Dialogs.Current to be an AlertArguments and assert the message starts with "Unfortunately this load is already booked". I then answer "OK" so the dialog does not leak into later tests. This test mutates server state: 4501012 ends up booked. It probably needs a look for ordering against other tests that expect 4501012 to be open, or the fixture should reset between classes. Waiting with TestDevice.Until rather than fixed delays keeps it stable on the UI loop.